Each press-and-hold of the capture button subscribes another record-permission handler, so after several holds one permission reply fires the check several times. Handlers also outlive the object that owns them. The exported screenshot texture is never freed, and an export that throws only writes a log line while the user sees nothing. Presses should leave exactly one handler, and a failed export should tell the user.

Right now the press handler stores hadPermissionBeforeStarting and then adds RecordPermissionCheck to MessageReceiver.recordPermissionDel on every press. The handler is only removed when a fresh grant arrives. If permission was already granted, or a grant never comes, each later hold stacks one more copy. The object also never unsubscribes when it is destroyed, so the static delegate keeps a reference to a dead component. I'll remove the handler right before adding it again, which does nothing if it isn't there. That is simpler than keeping a "subscribed" flag. I'll also unsubscribe in OnDestroy, the same way the other scene now drops GotoFirstScene.

In the screenshot coroutine, tex is handed to ExportTextureToFile and then left alive. Since the export runs synchronously before the yield, I can Destroy it right after the call. In the catch block I'll show a one-button popup with the localized error title, e.Message and OK, using FinishExportCB, so the UI's Busy state probably gets cleared through the usual finish path. I still need to check that. The test holds the capture button twice and asserts that recordPermissionDel's invocation list has a single entry.